The history trend view shows stored results of custom parameters even when they were recorded in a different unit from the one the screen uses now. Those values get mixed together and are misleading. Users should only see a custom parameter's past result when its unit matches the current one. Non-custom parameters should still always show.

This extension class currently only offers a negation of IsCustomParam, so nothing here looks at units. A caller in the trend code already calls value.IsShowCustomParamHistoryResult(CustomParamCurrentUnit) before setting the high/low alarm flags, and that check needs a home. I am adding it here as an extension on ParamModel. It returns true for any non-custom parameter. For a custom one, it returns true only when the current-unit dictionary is non-null, contains the model's Name, and maps it to exactly the model's Unit. A null map or a missing name hides the result and does not throw.

I am also adding IsMatchCondition, which compares name and use type and, for custom parameters only, requires the unit too. That way lookups don't pick a same-named custom result recorded in another unit. Tests should cover a non-custom parameter with a null map, a custom parameter whose unit is absent, mismatched, and matching, and IsMatchCondition ignoring the unit for non-custom models.